The host's `scene NAME` command cannot open the Devel demo scenes such as tweenMain1, pathMain or beat the way a developer would. It only loads the name asynchronously and steps once. Each demo should open on its own, from a clean world with a fixed seed, and be running its Start, so the demos can be driven and checked in tests.

Right now `scene` with one word calls SceneManager.LoadSceneAsync in Single mode and steps the Player once if it gets something back. Nothing is reset first. Player and EasyTouch state and the random seed carry over from whatever ran before, and nothing builds a demo's camera, input or looked-up objects. A demo opened that way either finds nothing or inherits stale state. I want a helper that resets Player and EasyTouch, seeds UnityEngine.Random (0 by default), registers House's builders, loads the scene synchronously, and steps twice. The two steps are probably needed so both Awake and Start have run before a test looks at the scene.

In the command parser I add a guard on House.Demos ahead of the general `scene` case. Other scene names keep the async path, so only the listed demos change. The new tests call this helper directly and assert positions over time, so the reset and seed must make runs repeatable. DEScoroutineMain also has to call SetStart on its coroutines, or its loops never run.